In the Updatepurchase component, the Text field that shows coins per second is misspelled as "coinpersecoind". The typo makes the code harder to read and to search. The Start method also casts every GetComponent<T>() result to the type it already returns, which adds noise. The goal is a tidy-up only: a correctly spelled field and plain component lookups. The child indices the lookups use, the "2^(lv-1) cps" display and the button behaviour must not change.

Right now Start caches three Text fields, two Button fields and an Image from fixed child positions under the transform. Child 0 supplies the coins-per-second text, the buy-coin text, the coin button and the texture. Child 1 supplies the gem text and the gem button. Resetdelaytime then writes Mathf.Pow(2, lv - 1) followed by " cps" into the coins-per-second field. That field is declared as coinpersecoind, a plain typo of "coinpersecond". Each lookup also ends with "as Text", "as Button" or "as Image". The generic GetComponent<T>() already returns T, so those casts never change the result.

I'll rename the field to coinpersecond and drop the redundant casts. The field is declared without an access modifier, so it is private and only this class can reference it. The declaration, the assignment in Start and the use in Resetdelaytime are the places to update, and I'll have the compiler confirm nothing else in the class still uses the old name. It is not serialized, since it has no public or SerializeField marker. That means no scene or prefab data is keyed to the old name and nothing has to migrate. I'll keep the child indices and the Vietnamese comment on the cps line as they are, because this is meant to be a cosmetic change only.

Removing the casts does not change how missing components behave. GetComponent<T>() already yields null when the component is absent, so the cast added nothing. A quick check is enough: at level 4 the component should still show "8 cps", and the coin and gem labels should read exactly as they did before.